The gallery tutorial tests carry their own private helpers for clicking a named button in a window and for playing the board's hinted move. Other test classes hold near copies of the same click code, so the duplicates can drift apart. This file also contains a HUD-visibility and objective-text test that belongs with the HUD button tests, not with the tutorial tests. The tutorial tests should use the shared test helpers for clicking buttons and playing moves, and the HUD checks should live beside the other HUD tests. The coverage should stay the same.

This test class currently defines two private static helpers. Click<T> finds the first object of type T, takes all its child Buttons including inactive ones, picks the one whose name matches, and invokes its onClick. Swap resolves ITurnFinder to get the hint from FindMoves().DataHelp, passes the hint's from and to indices to ISwapItemsManager.ProcessSwap, then runs frames until IWorkersManager is not busy and IFieldManager.LastMovedState is false. The class also holds a second fact. It starts a fresh save and asserts which of _openGalleryButton, _openStoryButton and _picturesRoot are active as it moves between story and gallery. It then opens the objective window and checks that the first task's description reads "Turn on the lights".

The need is duplication. The leaderboard and gallery window tests have their own private Click(Component, string) with the same body. DoFirstTask in the shared Game helper clicks _doTaskButton by hand. Each test class grows its own copy of "click the named button", and the swap-until-still loop is the kind of thing other board tests will want too. I am moving both into Game as public statics: Click(Component view, string button) and PlayHint(DiContainer container). I am keeping Swap's body unchanged, so the wait condition stays exactly what it is today.

I pick the Component-taking form over the generic Click<T>. The generic version hides the FindObjectOfType call, which is convenient, but it cannot target a view the test already holds, such as a RewardWindow or GalleryPromotionWindow captured in a local. Passing the view covers both uses. Here the call sites become Game.Click(Object.FindObjectOfType<WinWindow>(), "_continueButton") and the same for GalleryWelcomeWindow's _playButton. The lookup still includes inactive buttons and still takes the first name match, so behaviour does not change. If no button matches, First throws as it does today. That is a clear enough failure for a test.

The HUD visibility fact mostly walks the same path as the HUD buttons test in the neighbouring class: start, set the player level, click into the gallery, click back to the story. Keeping it separate costs a full game start and duplicates steps. I am folding its assertions into that test. The Shown() helper and the initial gallery-only assertion go near the top. The story/pictures assertion goes after entering the gallery and the gallery-only assertion after returning to the story. The "Turn on the lights" check goes right after DoFirstTask, while the objective window is open. While I am there, that test closes windows through the UI manager directly. I am switching it to close the objective window with Escape and a frame, and to get through the leaderboard by filling the name and clicking _joinButton and then _closeButton. That is closer to what a player does. The doc comment on that test needs a sentence about the story and gallery groups.

In this file, the imports that only the removed code used go away: System.Linq, TMPro, UnityEngine.UI and Zenject. The other class picks up System.Linq and UnityEngine for Shown() and Input. Game needs System.Linq for First. DoFirstTask can also use the new Click. The leaderboard test class drops its private Click and calls Game.Click. Its name window click should target _joinButton by name, not "the first Button", which could break if another button is added.

For verification, the gallery tutorial test should still reach the same assertions through the shared helpers. That covers the lives going from 0 to 5, the arrow position at (2.5, 2.5, 0), one wooden chest as additional reward, and the scenario being finished. The merged HUD test must assert the three visibility states at the right points and the objective description text. The tutorial test should not lose the last check, that a restart lands on the HUD window.